The server's TCP and named-pipe remoting channels currently deserialize any type a client sends. They should accept only the restricted set of types that .NET remoting allows at its low filter level. Ordinary remote calls over both channels must keep working.

Both the TCP channel setup and the pipe channel setup build a BinaryServerFormatterSinkProvider and set its TypeFilterLevel to Full before creating the channel and registering it with ChannelServices. Full lets the formatter materialize whatever types arrive in a message. That includes object references passed in from clients and delegates. I want both providers set to TypeFilterLevel.Low. I'm changing the level on the existing providers rather than dropping the property assignment. An explicit value makes the intent plain and keeps the two channels consistent.

The risk is behavioural. Anything that hands a MarshalByRefObject, an ObjRef or a delegate to the server will now fail at deserialization. That covers client callbacks and event subscriptions across the channel. I still need to check whether any client or service interface depends on that. A test should run a normal round-trip call over each channel. It should also confirm that a message carrying a type outside the low set is rejected.